Three converters in FileConverterService build their export column lists from a JSON "Columns" description using the one-letter local names `t` and `ft`. A reader has to work out that `t` is the column name and `ft` is the type name string. The readability cost is repeated in each of the three near-identical loops. Rename these locals so their meaning is obvious at a glance. The code should behave exactly as it does now.

In each of the three loops, the code reads `col["Name"]` into `t`. It then reads `col["TypeFullName"]` into `ft`, falling back to "System.String" when that is missing, and resolves it with `Type.GetType`. Finally it builds an `ExportColumn` with the name passed as both the first and last argument. In the first loop a comment notes that unresolvable names leave a null field type. The problem is only naming. `t` reads like "type", yet it holds the column name. `ft` is a string type name, and it sits right next to `fieldType`, which is the resolved `Type`. That pairing is easy to confuse.

I'll rename `t` to `name` and `ft` to `typeName` in all three places. That keeps `fieldType` clearly distinct from the string it came from. The loops are duplicated, so pulling them into a shared helper would be a natural next step. I'm keeping this to a rename so the behaviour can't drift. Two details stay as they are: one loop declares `fieldType` as `var` and the others as `Type`, and the comment is left in place.

No callers are affected, because these are locals. Existing tests of the CSV and text conversions should pass unchanged. A test that is worth having should check three things: the header and column names match `Name`; a missing `TypeFullName` falls back to string; and an unknown type name still results in a null field type rather than an exception.